In the favorite-settings modal, the N-in-1 frame border value shown for a favorite is wrong in some cases. When a favorite has an N-in-1 mode but no saved frame border, the border shows blank. The fallback to the favorite's settings never applies then. The display should fall back correctly whenever no frame border is stored.

The getter reads the current FavoriteInfo. It returns favoriteInfo.Nin1FrameBorder when favoriteInfo.Nin1Mode is not empty. Otherwise it looks up ElpItemDictionary.COB_NIN1FRAMEBORDER using ELPSettingInfo.SelectedNin1FrameBorder. The condition checks the wrong field. A favorite with a mode set but an empty frame border returns the empty string instead of the fallback. A favorite with a frame border but no mode ignores its stored border. This is probably a copy-paste slip from a neighbouring Nin1Mode property.

The fix is to test Nin1FrameBorder itself against string.Empty, matching the field the getter returns. Only the condition needs to change, not the fallback lookup. If Nin1FrameBorder can be null, the != string.Empty check would still return null, so that probably needs a look. A test should cover a favorite with a mode but an empty border, expecting the dictionary value, and one with a stored border, expecting that border.